The chart code is littered with casts that do nothing: a null cast to Stream when passed to Paint, a literal zero cast to double in a conditional, and similar upcasts elsewhere. They add noise and hide intent. They should go while behaviour stays exactly the same.

In the SVG save path, Paint receives a null cast to Stream. In the data-binding code, an empty Y member slot gets either today's date as an OLE date or a zero cast to double. Neither cast changes anything. The null is probably cast so that a Paint overload resolves, so I need to check that only one Paint overload accepts that argument position. Otherwise dropping the cast would make the call ambiguous or bind a different method. For the conditional, the other branch is already double, so a plain 0 converts implicitly and the value stored in yValue is identical.

The same cleanup runs across other files: upcasts to ChartAreaAxes, ChartElement, ObjectInfo, ICollection, and a null typed as ITypeDescriptorContext. Each removal from a method argument carries the same overload risk, so each one needs a look. A test should confirm that SVG output and bound Y values for empty members are unchanged.